The sales report test that groups orders by customer builds its report definition entirely inside one test method, with every section fixed at 20 pixels high. Other tests can't reuse that report, and there is no way to vary the height of the detail lines, say to test how tall detail rows flow across pages. The test's helpers for running a report against external data, and the orders data source, are private to this test class. The same sales report, with a choosable detail-line height, and the helpers it runs on, should be usable from other test classes.

Right now PrintsEveryGroupWithItsHeaderAndTotal builds the Sales report inline: an Orders data source, a Customer group, and a loop over sections where each one gets a 300 by 20 pixel label bound to a text expression and a section height of 20 pixels. It then builds six orders over North, South and West and runs them through the private static Process, with the private nested Orders class as the source. Because everything is private or local, another test class that wants the same grouped report, for example with taller detail lines to force page breaks, would have to copy all of it.

I'll lift the report construction into a static method taking the detail height, so the fact builds its data, calls that method with 20, and asserts as before. Within the loop, index 1 is the detail section showing amounts, so only that section takes the given height and the rest stay at 20. The label stays 20 pixels high no matter what, so a bigger detail height just adds space below the text. I'll make Orders and Process internal rather than public, since other test classes in the same assembly are the only callers. A shared base class or fixture would also work, but it would bring in more structure than one reusable builder needs. The Regions class and the helper that uses it can stay as they are, because nothing calls for them yet. The comment describing the report goes onto the builder and now mentions the height parameter.

The existing fact passes 20, so it should still produce the same page and the same closing "Total" text. The tests that use other detail heights belong to whatever suite needs them. Here, all I need to check is that the current assertions still pass unchanged.